The manual email router has no test showing that it refuses to initialize when its configuration lacks an email-from setting. That expectation should be pinned down, so a router set up with missing sender configuration fails loudly at load time instead of later during delivery.

The existing test for the manual email router checks that delivering a job returns NotProcessed and that a ManualEmailUI is offered as the custom UI. Nothing exercises initialization, though. A router with no sender address is probably unusable, and the provider model's answer to bad configuration is a ProviderException from Initialize. I want a regression test so this rule does not quietly drop away.

I'll write a new fact that constructs a ManualEmailRouter directly and calls Initialize with the name "ManualEmail" and an empty NameValueCollection, expecting a ProviderException. An empty collection is the simplest way to guarantee the email-from key is absent, and calling the router directly keeps the test independent of the shared ManualEmail instance the other tests use. ProviderException already has its using directive; NameValueCollection needs System.Collections.Specialized. Whether Initialize really throws for this case still needs a look in the router itself. If it doesn't, that is the next thing to fix.